Exporting a control file from the service leaves out two sections. When the destination-volume section or the scheduled-jobs section is requested, the written file has no content for them, so the server's chosen mirror destination volumes and its scheduled jobs cannot be carried to another server. Verification info also omits the verification server when none is set, but the importers expect that field to be present. There is a second problem: validating a control file changes the server's settings, even though validation should only read the file. The service should export all requested sections and leave settings alone during validation.

The export path builds an SmwCommonConfigure from the engine settings, one section at a time, gated by bits of eSection. Notify, verify, report, monitor and backup are filled. CONTROL_FILE_DEST_VOL and CONTROL_FILE_SCHE_JOBS are never checked, so a request for them serializes nothing. In the verify section, verifyInfoClient is passed through unchanged. If strVerServer is null, the XmlSerializer omits that element, and the importers read VERIFICATION_SERVER regardless, so the field should be written out as an empty string. I set it to string.Empty only when the client object exists and the field is null, so a real server name is never overwritten.

For destination volumes, the settings already keep SelectedDestVolumes with a pListSrcDestVolumes array of SmeSrcDestVolume. I copy each entry into an SmwSrcDestVolume (source filer/volume, destination filer/volume) in pSelectedSrcDestVols of a new SmwVerificationOnDestination. The array may be null, so I iterate over an empty array in that case. pAvailSrcDestVols is still given an empty ArrayList, because this server's volumes aren't mirrored and there is nothing else to offer. Both lists are ArrayList because that is the control-file type, which is also why System.Collections is needed.

The settings hold no record of scheduled jobs. The Task Scheduler on smeSrvr.ServerName does. I open ScheduledTasks for that host, walk GetTaskNames, and keep only tasks whose ApplicationName ends in SMEJobLauncher.exe, compared case-insensitively. OpenTask may return null, and I skip those. For each match I record the name, host, working directory, application and parameters, and sort its triggers by TaskTrigger.Type into SmwTriggerList. That list has a separate lazily created sub-list per kind: once, daily, weekly, monthly by date, monthly by day of week, idle, system start and logon. A small static helper keeps that switch out of the export method. Any other trigger type is ignored because the list has no slot for it. I am not closing the opened Task objects here, and whether the wrapper needs that still needs a check. I also need to confirm that SMTrigger has a constructor that takes a Trigger.

ValidateConfigure currently deserializes the file, fetches exchange info, and then calls smeSrvr.UpdateSettings with a delegate that copies notify, verify, report, monitor and backup values into the server. Its comment says the settings "are taken over by the server". A validate call should not change anything, and the importers apply the sections themselves. Keeping the update would apply them twice, or apply them when the user only previewed the file. So I drop the UpdateSettings block and change the summary to say validation changes nothing. Callers that relied on validate to persist settings must now go through the importers. Those client paths probably need to be checked to confirm they actually apply every section.

I considered reading scheduled jobs from some persisted settings list instead of the scheduler. No such list exists, and the scheduler is what runs the jobs, so querying it reflects reality. Filtering on the launcher executable keeps unrelated tasks out of the file.

Tests should pin down the following. An export with DEST_VOL yields exactly the selected pairs and an empty available list, including when the selected array is null. An export with the verify section and a null strVerServer serializes an empty VERIFICATION_SERVER element. The scheduled-jobs export keeps only launcher tasks and puts each trigger type in its own list. ValidateConfigure leaves the engine settings unchanged after reading a file whose values differ from them.